Picking a random value from the template pool never returns the element in the last position while more than one element remains. The selection is biased, and some values are drawn late or in a fixed order. Every remaining element should have an equal chance of being picked.

GetRandomValue asks BSignatureGenerator.GetValue for an index, passing HashSetTemplate.Count - 1. By the existing comment, the generator returns a value in [0, bound), so the current range is [0, Count-1). The last position in the set can never be chosen. The single-element case only works by accident: the range [0,0) still yields 0. With two elements left, index 0 is always taken, so the order of the final picks is fully determined. The cause is simply the wrong bound. Since the upper bound is already exclusive, passing Count itself gives [0, Count), which covers every index. I'm keeping the ElementAt walk and its O(Count) cost as it is, because the bias is the problem I'm fixing, not speed.

Count is still cast to short. I should probably check whether the pool can ever hold more elements than short can represent, because the cast would wrap in that case. I also need to confirm that GetValue really treats its argument as exclusive. A test should draw from a pool of two or three values many times and assert that each value shows up first at some point. It should also check that a one-element pool still returns its value.